Several test classes each define their own private helpers for reaching into forms: finding a control by name, reading a private field, calling a private method. Some classes even borrow `ReservasTests.Campo` from another class. Each copy behaves slightly differently. These helpers should be defined once and shared by every test. The number-to-words test also sits oddly among the dialog tests and should be grouped with tests of that kind instead.

Today `DialogosTests` has a private `Control<T>` that finds a control with `forma.Controls.Find(nombre, true)[0]`. That is a recursive search by control name. `OrdenesPagoTests` also has a `Control<T>`, but it reads the form's field through reflection with public, non-public and instance binding flags. The same name means two different lookups, which is confusing. A missing control also fails differently in each: an index error from the empty `Find` result, and a null reference from `GetField`. The parameter tests reach across into `ReservasTests.Campo`, and `OrdenesPagoTests` carries its own `Llamar` for invoking handlers such as `txtValorOrden_Leave`.

I'll drop the local copies and rely on members of the shared `Prueba` base. `Campo<T>` does the field lookup and `Invocar` calls methods. `Escribir` still needs the name-based `Control<T>` with `Controls.Find` semantics, so the base probably has to keep both kinds of lookup rather than merge them into one. The `Numero_Letras` theory is not a dialog test, so it probably goes into a class for common utilities with the same inline cases. Other callers of the removed helpers still need a look. The existing tests should keep passing unchanged, and that shows the shared helpers resolve the same controls.